In the friend window, a failed server request locks the friend list for good. If fetching the friend list or searching for players fails, no further list or search request can be sent from any friend window until the game restarts. The same happens on the friend plates and in the chat player detail window. A failed request should stop blocking later ones, just as a successful one does. The error should still reach whatever else reports it, so the player can simply try again.

Today the refresh and search methods in FriendWindow set the static requestInProgress flag. They then attach only an OnSuccess delegate to the call returned by getFriendList or findFriends. The flag is cleared inside that delegate, just before action() runs. Nothing ever clears it on failure. Because the flag is static, one failed call blocks every FriendWindow instance. The old comments even admit that the flag is cleared only on success.

I will keep the returned call in a local and hook its OnException as well, using a small static handler that clears requestInProgress. A static handler fits because the flag is static. The handler must return false. That return value probably means "not handled", so the exception still goes to the other handlers and the error still shows up. I need to confirm those semantics on the call type before relying on them. A try/finally would not help, because the request is asynchronous. A timeout would guess at failure instead of reacting to it.

The same pattern has to go into FriendPlateControl, for the deck, remove, invite and accept actions, and into ChatPlayerDetailWindow's BeFriend. The stale comments there need to go too. On failure action() should not run, so nothing refreshes with stale data. A test should fail a list call and then check that a second call is issued. It should also check that the exception still reaches downstream handlers, and that a success still clears the flag and calls action exactly once.